The test for viewing a sent document stops once the PDF shows in the viewer and is marked seen. It never covers downloading from the open viewer, so that status change goes unchecked. The test should cover that step and be named for it.

The test sends a NOMINA document and opens it. It checks that IsVisiblePDF is true and that the file behind the viewer's Url holds the PDF bytes. Then it runs RegresarCommand and checks that the viewer closes and one modal remains. The name claims the document "downloads into the viewer", but that only means the file is fetched for display. The viewer's own download action, DescargarOpenCommand, is never run.

I'll press that action through the Button on the page that is bound to it, not by calling the command directly. That way the test also proves the button is wired in the view. After the press, I'll wait until the row's Estatus reaches 4. I wait because the update is probably asynchronous. Only then does the test go back, so the existing close and modal-stack checks still apply after a download. I'll rename the test so it describes show, mark seen, then download from the viewer.